One test for the remove-storage workflow checks two endpoints at once: SaveRemoveCount, which records whether a part was moved, and SaveAllRemoveTask, which closes the checked tasks and relocates stock. When it fails, it is not clear which endpoint broke. Each behaviour should have its own test with its own data. Separately, the put-away test that pre-inserts a detail row for its "fresh" on-sale record should not let that record get serial 1, where a coincidental match could hide a real failure.

Right now SaveRemoveCount_records_moved_or_not_moved_and_SaveAllRemoveTask_moves_the_moved_parts builds two parts, BMA1 and BMA2, stocks them in OLD-1 and OLD-2, and creates two PdTask rows for palm BMP2. It then checks the SaveRemoveCount replies, the pdcount and fitstatus values from GetRemoveStorage, and the "0" reply for a palm that doesn't own the serial. After that it calls SaveAllRemoveTask, expects "2", an empty list, BMA1 moved to NEW-1, BMA2 still in OLD-2, and "0" on a second call. That is two behaviours on one chain of state. If SaveAllRemoveTask regresses, the test name still leads with SaveRemoveCount. If SaveRemoveCount regresses, the SaveAllRemoveTask checks never run.

I'll split it. The first test keeps the SaveRemoveCount half under a shorter name, SaveRemoveCount_records_moved_or_not_moved. As far as these assertions go, it never reads fit_fitdepware, so the Stock calls can go. It only needs the parts and the tasks. The "1, 3" and "0, 1" pdcount/fitstatus pairs and the foreign-palm "0" stay as they are.

The second test, SaveAllRemoveTask_closes_the_checked_tasks_and_moves_the_moved_parts, needs its own data. The fixture probably shares one database across the facts in this class, and the test order is not guaranteed. So I won't reuse BMA1/BMA2 or BMP2. I'll use BMA3/BMA4 stocked in OLD-3/OLD-4, with targets NEW-3/NEW-4, on palm BMP3. It has to run SaveRemoveCount itself to reach the checked state. Those calls are setup here, so I won't assert their replies again. The first test owns that.

For SaveAllRemoveTask the test should pin down several things. It returns "2", meaning both checked tasks are closed, not only the moved one. GetRemoveStorage for the palm is then empty. The moved part's warehouse becomes NEW-3, while the not-moved part stays in OLD-4. A second call returns "0", so closed tasks aren't processed twice. That last case is the easy one to lose, so I'll keep it.

The put-away test further down creates "fresh" (BMP5/BMU1) before "started" (BMP5/BMU2), then inserts a sub_palmfittingonsaledetail row using fresh's serial. If the serials start at 1 on a clean table, fresh gets 1. Serial 1 is the value most likely to line up by accident with some other row or default, so an assert on the detail row could pass for the wrong reason. I'm not sure every run starts at 1, since that depends on the fixture's reset. Creating started first makes fresh at least the second insert, which is enough. I'll add a short "never serial 1" comment so nobody reorders the lines back. The BMP6 row and the detail insert stay the same.

Only test code changes here. Part, Stock, PdTask, OnSale, Row and Api.Get are used as before, with no helper changes. I should still confirm that the new codes BMA3, BMA4 and BMP3 don't collide with data used by other tests in the class, so the split tests stay independent.